Two behaviours have no tests guarding them. The custom TCP binding must apply its 1 MB (1048576-byte) receive size limit to the elements the very first channel is built from, not only to later ones. A listed add/update of one party's attribute must never drop another party's row that shares the same attribute type. Both need regression coverage so they cannot quietly come back.

The binding check goes through MyNetTcpBinding.CreateBindingElements(). I find the TransportBindingElement in the result and assert its MaxReceivedMessageSize equals 1048576. That is the same path a channel factory takes when it builds its first channel. If the limit were set lazily or only on a later call, this test should catch it, because the elements are read fresh from a new binding instance. I am not changing the binding itself. The test only pins down the limit the binding should already apply, and I still need to confirm it passes against the current code.

For the attributes, the risk is that PerformListModification matches incoming rows on AttributeId alone. Then another party's update of the same attribute type would replace this party's row. I build two PartyAttribute rows with distinct PartyAttributeId values, one per party, sharing AttributeId 5. I send only the other party's row as an AddUpdateListed event and expect the result to contain both rows, mine first. Asserting the exact order also fixes that the new row is appended rather than substituted. Equality probably relies on reference identity, which is fine here because I pass the same instances in.